The task-pool detail page for processing tasks (加工任务) shows an "安装范围" row with the install scope, such as 住宅. For a processing job that is the wrong field. The page should show "服务范围" with the task's service scope, such as 门窗加工, so takers see what work is offered.

Right now this detail view builds its info grid with a row labelled 安装范围, bound to DataModel.InstallScopeText. For a processing task the install scope has no meaning. The field that describes the job is the service scope. The fix is to relabel the row 服务范围 and bind it to DataModel.ServiceScopeText. The rows around it stay as they are: task number above, then the separator, then area with TaskPoolAreaConverter. Adding a second row would keep an irrelevant field on screen, so I swap the binding instead. The construction task page shows both values, and this page probably should not.

ServiceScopeText is probably already on the model and filled by the same scope-to-text mapping the construction page uses, but I still need to check that before relying on it. The UI test that opens each task type should change for type 3. It should expect 加工任务, 服务范围 and 门窗加工 on the page instead of 住宅, which pins both the label and the bound value.